The scene setup for the QTE GUI wires the sign panel's animator into its animation manager by hand. That hides whether the manager finds its own Animator. The setup should just create the panel with its components, so it behaves like the real GUI.

Right now the builder creates the "qteGUI" object under the QteGUIManager with an Animator and a QteAnimationManager. It keeps it in a local `sign`, stores its transform as a RectTransform in `qteGui.qteGUI`, and then sets `animPool` on the QteAnimationManager to the Animator on the same object. That last assignment does work the component probably does for itself. If the component ever stops finding its own Animator, the scene would still pass and hide the break. I want to drop the manual wiring and the local variable, and assign the RectTransform cast straight from the `New(...)` call.

Before I do that, I still need to check that QteAnimationManager really fills `animPool` itself, for example with a GetComponent lookup at startup. If it doesn't, the field stays null and the sign's clip never plays. Timing is another edge case: whatever drives the sign must not read `animPool` before the component has resolved it. No other wiring should need to change. A test should build the scene, start a sign, and check two things: `animPool` is the Animator on the "qteGUI" object, and that Animator plays the current sign's clip.